GuessFrequency can fail when it is called from the UI while another thread is processing a frame that resets the spectrum. It should wait for that frame to finish and then report (0, 0) when the spectrum is empty, rather than failing mid-guess.

Right now GuessFrequency checks whether m_spectr is null or empty before it takes internalDataLock. Only after that does it lock and pass m_spectr to GuessFrequencyFft. A frame running on another thread can set the spectrum to null inside the lock, and the test expects that when a frame starts a new window. If that happens between the check and the lock, GuessFrequencyFft gets a null spectrum. That is the race. The fix is to move the null or empty check inside the lock so the check and the use see the same state. The early return of (0, 0) stays the same, and m_topFrequencies still keeps its previous contents in that case. I'll update the comment to say why the check lives under the lock.

The test should hold a frame inside the lock with a capturer that blocks in GetRawWaveformData. It then calls GuessFrequency on a second thread, waits until that thread is blocked, and releases the frame. After both threads finish it asserts three things: no exception was thrown, SpectroData is null, and the guessed key is 0.